The GvG second-round result screen still labels the two sides with the old `PlayerType` names, which don't match the side names the rest of the battle code now uses. It should use those same names. The screen must keep putting player damage bars under the player panel and enemy bars under the enemy panel.

Today the controller calls `CreateDamageSummary` twice, with the same `maxDamage` for both sides. It passes `PlayerType.Human` with the player damages and `PlayerType.AI` with the enemy damages. Inside, it picks `ParentPlayerObject` only when the type equals `Human`, and `ParentEnemyObject` for anything else. Elsewhere in the battle code, the side values are being folded into `Player` and `Enemy`: `Friend` becomes `Player`, and `Enermy` and `EnemyBoss` become `Enemy`. That probably leaves this file's `Human`/`AI` references stale. I could keep aliases on the enum so this file stays untouched, but then two sets of names would mean the same thing. I'd rather just switch the calls and the comparison to `Player` and `Enemy`.

The else branch still catches every non-player value, so routing is unchanged as long as the mapping is one to one. I still need to search the project for any remaining `Human`, `AI`, `Friend` or `EnemyBoss` uses. A test should check that player entries land under `ParentPlayerObject`, enemy entries under `ParentEnemyObject`, and that both sides scale against the larger of the two maxima.